Callers of ShowQuaveVex_Particle pick one of the six dart effects with a bare number. Nothing says which number means which effect, and the byte parameter cannot carry a negative "show nothing" value. The bounds check is half meaningless today. I want named effect indexes and a way to ask for no effect. Out-of-range values should hide everything and touch no array slot.

Right now ShowQuaveVex_Particle takes a byte showIndex. It deactivates all QUAVEVEX_PARTICLE_COUNT entries of m_comParticleList, then activates the root and the chosen entry when showIndex is in range. Because a byte is unsigned, the `0 <= showIndex` half of the guard is always true, and the existing comment admits this. A caller therefore has no way to pass a negative sentinel for "hide all, show none". Indexes 0 to 5 also map to effects only by convention.

I'm widening the parameter to short so the existing guard actually rejects negatives, and updating the comment to match. I'm also adding a public enum, _QUAVEVEX_PARTICLE, that names the six slots in order, from FP_Px_DART_GOD = 0 through FP_Px_DART_DOUBLE. Call sites can then cast a named value instead of passing a literal. Byte arguments still convert implicitly to short, so callers keep compiling, but they should probably move to the enum. Those call sites need a look in the other files. A test should pin down three cases. A negative index and an index equal to the list length both leave every particle inactive. Each enum value activates exactly its own slot.